The service still reaches into shared library helpers for copying session properties, and writes out its own namespace in places where it is not needed. It should rely on its own helper set and plain type names, so that it builds and reads cleanly.

Right now the parent-batch getter calls PADService.Processor.BatchQueue.FindBatch with the namespace written out, even though this code already sits inside namespace PADService. The method that builds the final session picks Session20, Session121, NumberedSession or plain Session to match Last.Session, then fills it with Helpers.CopyPublicProperties, a helper from outside the service. Another file in the service now imports the service's own h class statically instead of the common library's, so this file should use h as well. Probably h offers CopyPublicProperties with the same signature, but I still need to check that.

Dropping the namespace prefix changes nothing as long as no other Processor type is in scope, and that needs a look too. Everything after the copy stays as it is, including negating SessionNumber. A test should check that every session subtype keeps its public properties after the copy and that a NumberedSession ends up with its number negated.